Saving a user's default sharing list for a survey is not atomic. The old defaults are deleted first, and the new ones are inserted afterwards in a separate transaction. If the insert fails, the user ends up with no defaults at all. The replace should succeed or fail as a whole, so that a failed save leaves the previous defaults untouched. Separately, when the sharing collection is serialized to JSON, items that produce empty output should be left out. Blank entries should not reach the builder.

Today `Save(IUser, int)` builds a DELETE for the user's rows for the survey and runs it at once through `query.Execute`. On failure it copies `query.LastException` and returns false. Only after that does it create a `QueryTransaction` and add one INSERT per `IUserDefaultSharing` item. The comment already admits the flaw: if the delete commits and the transaction then fails, the old defaults are gone and the user is left with none.

The simplest fix is to create the transaction first and add the DELETE to it as the first statement, with the inserts following. The early `Execute` call and its separate error branch go away. Delete and inserts then commit or roll back together, and failures are reported through the transaction path, which probably already sets `LastException`. That is worth checking where the transaction is run. I prefer this to recreating the old rows on failure, because the transaction class already exists for exactly this purpose. An empty list still works: the transaction then contains only the DELETE, which clears the defaults as intended. I need to confirm the transaction accepts arbitrary statements and preserves their order. The doc comment and the inline comment need updating to match.

In the JSON serialization of the sharing collection, each item's `ToJSON()` result is currently appended unconditionally. I want to append only results that are not null or whitespace, so that empty items do not produce stray entries. Tests should cover three things: a failing insert leaves the earlier defaults intact, an empty list clears them, and a collection holding an item with blank JSON serializes without an empty element.